The reaching assessment results view shows the current stage name but not the scores from a finished estimation: performance, optimality, velocity, deviation, smoothness, support, movement time and MQI. The view should display all of these numbers through its localized value texts, so that users can see their results in any language.

Right now this view class can set the stage name through `_stageName.SetEntry(nameKey)`, but nothing fills in its numeric fields. The view already holds `LocalizeStringEvent` fields for each metric (`_performanceValue`, `_optimalityValue`, `_velocityValue`, `_deviationValue`, `_smoothnessValue`, `_supportValue`, `_movementTimeValue`, `_mqiValue`), and `ReachingEstimation` carries matching values. What is missing is a public entry point that accepts one estimation and pushes each value into its text. I'll add that, plus a small private helper. The helper puts the float into `StringReference.Arguments` and calls `RefreshString()`, so the localized format string handles number formatting and units. Writing to a plain text component would skip that localization.

The caller that runs an estimation probably has to be updated to call the new method. That still needs a look. Each localized entry must also reference argument index 0, or the number will not show. A test should pin that each field shows its own estimation value, in particular that `MQI` goes to `_mqiValue` and `movementTime` to `_movementTimeValue`, and that calling the method a second time replaces the earlier values.